Vehicle clipping flags are committed after gate D by every thread, each walking a stride of World.Vehicles. Meanwhile, whichever thread takes the vehicle flush job may already be compacting that same list. That can mean out-of-range access or flags written to the wrong vehicle. The commit and the removal of dead vehicles must never overlap.

Today, after mThreadGateD, each thread commits TempClearedForClipping into ClearedForClipping for indices starting at its mMainThreadIDA or threadIDA and stepping by mNumThreads. The main-thread path and the worker loop have matching copies of this loop. Later in the same phase, mJobFlushVehicles lets one thread run World.Vehicles.Flush to drop dead vehicles. As far as I can tell, no gate separates the two, so a fast thread can start flushing while slower threads are still indexing the list. That is the cause: a strided read and write racing with compaction.

I could add another gate between the commit and the flush. That costs every thread an extra barrier each step, just to protect a trivial copy. Instead, I'll move the commit into the flush job itself. The thread that wins mJobFlushVehicles commits every vehicle's flag serially and then flushes. Dead vehicles get their flags committed too, which is harmless because they are removed right after. I need to delete the strided loop in both places. A test should run many threads with vehicles dying in collisions, and check two things: no indexing failures occur, and surviving vehicles carry the flag computed this step.